This window class in Torvoza.Galtenix does not build. Many members are declared as overrides, but there is probably no matching virtual or abstract member in the base class for them to override. A few calls also do not match what they are calling: the project passed to the standard-room selector, the viewer handed to tab pages, the heading text, and the way the tab control is hidden for a zone top item. The class should compile and behave exactly as it does now: the same layouts, tabs, focus handling and IFC wiring. Subclasses must still be able to override these members.

The class holds a tab control (oTabControl), a view window, a standard-room selector (oStdRoomListWindow) and a room-level area. Almost all of its public surface is marked override: RoomListWindow, CurrentLayout, CurrentTab, the _Set…Layout methods, _NeedToChangeLayout, ChildGotFocus, the EditRFP variants, OpenRoomArticleQuantityWindow, SelectIfcArticles, OnTabKey, SelectTabPage, SetIfcViewer, ShowIfcData and NotifyShowIfcPropertiesChanged. For that to compile, each of these members would need a virtual or abstract counterpart in the base class. The base class probably declares none of them, so every one of these modifiers is an error. That needs confirming against the base type before I rely on it.

I have two options. I could add virtual declarations to the base class so the overrides have something to bind to. Or I could declare the members here as virtual. Changing the base class would widen a shared type only to satisfy this one class, and every other class derived from it would inherit members it does not use. Declaring them virtual here keeps the change local. It also leaves the members overridable, so any subclass that overrides them still compiles. Simply dropping the modifier would break such subclasses, so I choose virtual over plain non-virtual. If any base type does turn out to declare one of these members, then using virtual would hide it and the compiler would warn. I need to check each name against the base class for that.

Four call sites also need fixing. In _SetZoneLayout, the StandardRoomSelectorWindow constructor is given oProject cast to Project. That constructor probably takes a usual, so I wrap the value as new __Usual(oProject) instead of casting it. In SetIfcViewer, IVarPut gets the viewer as a plain object, and I wrap it in __Usual in the same way. The heading assignment casts cHeader explicitly with (__Usual). I assign the string directly and rely on the implicit conversion, which presumably exists given that usuals are built from strings throughout. In the zone-top-item branch, the code calls TabControl.Hide(). The field everywhere else in the class is oTabControl, and TabControl probably resolves to a type rather than this instance, so I call oTabControl.Hide(). That is the only fix here that alters runtime intent: the existing comment says the tab control should be hidden and stay hidden, and only the instance call achieves that.

Outside this file, another source file in the project gains an import of the Torvoza.Galtenix namespace alongside its other usings. It probably refers to types from this namespace and would not resolve them otherwise. I should check whether any other file has the same gap.

There are some edge cases to keep intact. _NeedToChangeLayout must still return false when the requested layout is already current, so repeated Load calls reuse the existing tab pages. _SetZoneLayout is still the only place that creates oStdRoomListWindow. EditRFP, EditRFPNewWindow, EditRoomSurfaceTreatment, RemoveStandardRoomFromGroup and OpenRoomArticleQuantityWindow all read the selected record from it, so they still depend on the zone layout having been set first. SetIfcViewer and ShowIfcData still loop from 1 to the tab count and touch only pages that expose IFCVIEWER or SHOWIFCDATA.

Tests should cover the following. The project builds. Switching to a layout that is already current creates no new tabs. After the zone layout is set, the selector receives the project and the STANDARDROOMLIST and RFPZONEDATA tabs appear. Selecting a zone top item hides the tab control instance and skips loading the list. SetIfcViewer assigns the viewer only to pages with an IFCVIEWER property and skips the others without error. The heading shows the header text. A test subclass overriding one of these members should compile and be dispatched to.